The Android survey screen no longer builds against the shared navigation result type. Its question-navigation outcomes now carry names that describe what happened: the move succeeded, validation failed, the position went past the last question, or it went before the first. This screen still refers to the old, action-style names. It also imports an adapter namespace it does not use. The screen should compile again and behave exactly as before: show the question, show validation errors, or hand off at either end of the question list.

Today this screen drives navigation through a QuestionNavigation result. On a forward move that passes validation, CheckNextQuestion steps the position forward. It skips questions that IsQuestionHidden reports, returns RenderQuestion when it lands on a visible one, and returns NavigateNextSection when it runs past the end. A failed validation returns ShowError. CheckPreviousQuestion mirrors this and returns NavigatePreviousSection at the start. The display switch maps RenderQuestion to UpdateQuestionDisplay and ShowError to ShowErrorMessages. Both section results go to HandleEndOfNavigation. The earlier switch turns those two section results into a further LoadNextQuestion or LoadPreviousQuestion call.

The enum members this file uses now appear to be Ok, FailedValidation, AboveMaxQuestions and BeforeFirstQuestion. The old names no longer resolve, so this file fails to compile. I could add the old names back to the enum as aliases. That would keep two vocabularies for the same values, and the shared controller code is probably what wants the outcome-style names. So I update this consumer instead.

The mapping has to stay one to one. RenderQuestion becomes Ok, ShowError becomes FailedValidation, NavigateNextSection becomes AboveMaxQuestions, and NavigatePreviousSection becomes BeforeFirstQuestion. The same replacement goes into every switch case and every return. If I swap the two boundary cases anywhere, the hidden-question skipping or the reload-on-boundary path would quietly head the wrong way. HandleEndOfNavigation takes the result as an argument and may branch on it internally, so it still needs a look for old names. The using of Reach.ElvoVia.Android.Adapter is unused and goes too. Any other code in the project that still refers to QuestionNavigation members has to be updated the same way, and I still need to check for it.

A test should cover the four paths. Moving forward from a visible question onto the next visible one renders it. A hidden question in between is skipped. Moving forward past the last question ends up in end-of-navigation handling. Moving back before the first does the same. A forward move that fails validation shows the error messages and leaves the position where it was.